In the Bluetooth interface code that scans the registry for device ID to COM port pairs and device names, the loop variables are hard to tell apart. The outer loop over subkey names of the enumeration key is called associatedKeyNames, the key it opens is associatedKeys, and the inner loop uses associatedKeyName and associatedKey. Plural and singular names sit next to each other but mean different levels of the registry tree, which makes the code easy to misread. Rename them so each name says which key it holds. Behaviour must not change.

The method walks the subkeys of bthEnum. For each subkey name that starts with "{" it opens that key, loops over its subkeys, and opens each one's "Device Parameters" key. For the other subkey names it opens the key again, reads FriendlyName from the first child, and takes the address from the part of the key name after the first '_', upper-cased, as the key into addressNamesPair. The outer name is called associatedKeyNames, a plural, though it holds one name. The key opened from it is associatedKeys, while the inner names are associatedKeyName and associatedKey. So "associated" covers two tree levels and the plural/singular split hides which is which.

I rename the outer loop variable to bthEnumKeyName and the key opened from it to bthEnumKey. Both names now show they are direct children of bthEnum. The inner associatedKeyName and associatedKey stay as they are, since they really are the keys one level down. I considered renaming the inner pair as well, but the outer level was the confusing part, and leaving the inner names alone keeps the change small. Every use must move together: the StartsWith check, both OpenSubKey calls on bthEnum (one in the "{" branch, one in the device-name branch), the inner GetSubKeyNames and OpenSubKey on the opened key, and the Remove/IndexOf address extraction.

This is a rename only. The null checks, the try blocks, the continue on a missing "Device Parameters" key, and the first-subkey read all stay as they are. No test needs new assertions. If tests for this scan exist, they should pass unchanged, and a build confirms no stale reference is left in either branch.